The self-test can leave the engine process running after it finishes. When the management interface fails to accept the session password, the engine keeps retrying the remote and outlives the test. When the engine ignores SIGTERM, the forced kill is not confirmed before the next check. Both paths should end the engine reliably.

On the path where the management interface rejects the session password, the self-test writes the failure details to the report. It appends the engine log and then returns through Finish, but it leaves proc running. An engine still retrying the remote therefore survives the self-test. I will kill it right before that return and swallow any exception, because the process may already have exited (the report line checks HasExited). The kill comes after the log is read, so the log copied into the report is not cut short by the kill.

On the normal shutdown path, the code already calls proc.Kill() when the engine is still alive after SIGTERM. Kill only asks for termination, though, so the check that follows can still see the process as running. I will add a WaitForExit(5000) after the Kill, inside the same try. The wait is bounded so the test cannot hang.

A test should cover both cases. First, a failed password handshake must leave no engine process behind. Second, an engine that ignores SIGTERM must be seen as exited after the kill.